Two test classes, RegistrazioniTests and ScadenzeTests, each carry their own private copy of the helper that opens a registration for fiscal year 2026. The copies have already started to drift. I want one shared way to open a registration that both classes use, so they call the screen's opening path the same way.

Right now RegistrazioniTests and ScadenzeTests each define a private shared Apri. Each one calls h.oPrin.Apri with the date, the number by reference, False, 0, 0, "A", a DataSet and 2026, and returns Nothing when the call refuses. They differ only in the causale-99 argument. One passes an uninitialised local bCausale99, which is False anyway. The other passes the literal False. So the behaviour is the same but the code is not, and a third test class would probably copy it again. The Griglie module already holds the helpers that act like the host's screen, such as AggiungiRiga, so I'm putting one public Apri there. I'm not using a base class for the tests because their constructors already take a fixture.

The shared version keeps lNumreg ByRef, so callers still get back the number assigned when they pass 0. It passes False and 2026 directly. Both test classes lose their private copies. Their unqualified Apri calls should then resolve to the module's function, but I still need to check that the module is in scope for them. I'm also widening the module's summary from the grids to the screen as a whole. The existing tests that open a new registration and check its tables already cover this, as long as they still pass unchanged.